When a building's problem pin is clicked, it should name the current problem. If a saw mill first runs out of wood and then also loses power, clicking its pin should say there is not enough energy. Instead, the pin seems to keep the earlier "Wood Missing" message. Players then see an outdated reason for the stop and may not notice the more serious power shortage.

The pin's setup method stores `building` and `pauseCondition` and rewires the button's `onClick` to `Clicked`. It never clears `productName`. The pin object is probably reused when the building's pause condition changes. If so, a name set while the mill waited for wood stays in place when the pin is set up again for `NoEnergy`. The click text is then probably built from that stale name rather than from the new condition. The smallest fix is to reset `productName` to an empty string every time the pin is set up. That way only the resource path fills it in again. The other choice is to rebuild a pin for each condition change, which costs more and touches the pin manager. I still need to check that the resource-missing path sets the name after this reset, so that "Wood Missing" keeps working.

For the test, I extend the existing farm/sawmill scenario. First I empty the wood from `GlobalStorage` and set the saw mill to planks. Clicking its `ProblemPin` button must show "Wood Missing". Next I delete the wind power plant at (-1, 1) and assert that both `NoEnergy` and `NoResource` are paused. A second click must then show "Not enough energy", which proves the stale name does not win.